The code that checks XData ownership and filters selections compares DXF group codes against bare numbers like 1000 and 0. Readers have to remember what each number means. The check should state which DXF code it means while behaving exactly as it does today.

Today DrawingOutput.Owns reads the "IC_ASBUILT_V4" XData from an entity. It returns true only when some value has TypeCode 1000 and its string form equals the check id. The number 1000 is the extended-data ASCII string code, but nothing in the line says so. The wall-selection filter elsewhere has the same issue: it uses 0 for the entity-type code. I want the named DxfCode members instead, ExtendedDataAsciiString here and Start in the filter. Both cast to int, so the comparison values stay 1000 and 0 and behaviour does not change.

I am not touching the matching logic or the application name. Owns still takes any ASCII string in that XData, as its doc comment says. A test should pin down that an entity tagged with the check id as a 1000 string still counts as owned. A different id, or a value under another type code, should not count. The wall filter should still pick only LINE and LWPOLYLINE. Other literal group codes in the project probably deserve the same treatment and need a look.